Opening a product delivery checks its signed catalog with a default verifier. That check ignores the update policy of the target being set up and does not judge the catalog against the current time. Delivery should accept a catalog only if it verifies under that target's own policy and is current now, as the other setup paths already require.

Today `Open` builds `new ManifestVerifier()` with no policy and calls `verifier.Verify(bytes)` with only the bytes. The local `Verify` then requires the manifest's `Version` and `LicensedRelease` to match `runtime.Profile` and `verifier.Compatible(m)` to hold. The result is that a delivery catalog is judged without the target's update policy and without a reference time. Retention, cleanup and original lookup all give the verifier a policy and `DateTimeOffset.UtcNow`. The session already exposes `Authority(target)` for the target's policy, and `OpenOriginalCatalog` uses it the same way, so I pass `session.Authority(target)` into the verifier and `DateTimeOffset.UtcNow` into `Verify`.

I leave out `historyOnly`. That flag is for history and cleanup work on older catalogs. A fresh delivery should probably be held to its lifetime, so I won't reuse the lenient path here. The catalog still comes from `selectCatalog` and falls back to `imagePath` when that returns null, and the version, licensed-release and compatibility checks stay as they are. I still need to check whether the parameterless constructor and one-argument `Verify` have other callers. Tests should show three things. A catalog that is valid under the target's policy and current now reaches `DownloadOriginal`. One that falls outside its lifetime is rejected. One that fails under a different target's policy is rejected before any download starts.